The FAT entry field that marks an item as a directory is still named unk1, even though we know what it means. The code already uses it to sort entries into directories and files. Readers have to work this out from comments. Give the field a name that says what it is, so the parsing code explains itself.

Right now the reader pulls a two-byte value into fat.unk1, right after the dir int. It then checks fat.unk1==1 to decide whether the entry goes into m_dirList or is treated as a file. The comments "//isdir" and "A value of 1 marks a directory" already say what the field means. So the name unk1 is just out of date, and it sits next to the clearly named isCompressed. I'll rename the struct member to isDir and keep its type as short. That keeps the record's field order and size as they are.

This is a pure rename. Behaviour must stay identical: the same bytes are read, the same ==1 test is used, and every other value still counts as a file. Every other reference to unk1 in the project probably needs updating too, for example in any writer or dump code, or the build breaks. That still needs a look. A test should show that a known archive splits into the same directory and file lists as before.